The muse project manager no longer builds against the current resource framework and Muse libraries. It was written for an older form of IHeavyResourceProjectManager and older Muse types, so some member and type references no longer resolve. The project manager should build again and implement the current interface in full. Local muse lookups should keep their behaviour: target-language matching, replacement of a queued request, and cancellation. This matters because projects cannot manage their muses or run local lookups until it builds.

The lookup worker guards its shared state with `lock (syncobject)` in three places: queuing a segment, processing data, and cancelling. That field name probably no longer exists where the worker inherits it from; the lock object there is now `syncRoot`. Changing only the name keeps the same locking behaviour. A newly queued segment still clears an earlier cancel. Only the latest unstarted request is kept. Cancel still drops a pending request, while a running search stops through the cancelled flag. The lookup loop asks `MuseManager.Instance.GetMuse` for a `LocalMuse`, but the method probably returns the general `Muse` type now. I will type the local as `Muse` and keep the `Lookup(segment, targetLangCode)` call as it is.

I need `RentaZo.Muse.Common` and its ResourceConsole namespace for the current Muse types. Importing them probably brings other types named `Segment` and `Language` into scope. So I will alias `Segment` to `RentaZo.CoreStructures.Segment`. I will also write the language check as `global::RentaZo.Languages.Language.Similar`, because inside `RentaZo.Muse.GUI` a plain `Language` may resolve to something else. Adding more aliases at the top would also work, but a fully qualified name at the one call site is the clearest choice.

The current interface has members this class lacks, such as the batch add and remove, `CanBecomePrimary` and refreshing a global info across project infos. Rather than mix them into this long file, I will make the class `partial` and keep those members in a separate part. The language check, the null checks on the muse info and on the muse, and the lookup calls stay the same. A test should check three things. A muse whose target language is similar returns hits and a dissimilar one is skipped. A second queued segment replaces an unstarted one. A cancel before processing drops the queued request.